The prescription-label preview test in BelmeRix.Tests only checks that exactly one popup appears when BtnPreview_Click runs. It never confirms that the popup is the label preview. It can also break when a window the helper has already closed gets captured a second time. The test should confirm the preview shows "Page 1".

Right now the test selects the Rx row through customGrid1_CellClick, then calls BtnPreview_Click. It uses Assert.Single on the texts that Popups collects. That proves a window opened, but not what was in it. The count is also fragile. The popup helper's timer records each form's text and closes it, but it never adds that form to its `before` collection. I think a form that is still open, or still listed while it closes, can be picked up again on a later tick. That would add extra entries, and the count check would fail for reasons that have nothing to do with the preview.

I will do two things. In the helper, I add each closed form to `before` so it is recorded only once. In this test, I assert that the captured texts contain "Page 1", which ties the check to the preview content rather than to a count. The test must keep checking that the PrintingLog row still exists after the preview. It must also keep checking the "INVALID PRINTER SPECIFIED.." message on BtnReport_Click. Both of those stay unchanged.